The block splitter's start/end marker matcher misbehaves in two cases. One-byte markers such as "[" and "]" fail and do not produce the expected block. Self-overlapping markers such as "aab" report a false second match right after a real one, so a following "ab" is taken as a new marker. Both should split streams correctly.

The matcher keeps a bool array `_matches` of partial-match flags and scans downward from `maxMatchOldX1 = _maxMatch + 1`. Nothing caps that start at the pattern's last index. With a one-byte pattern, `_length` is 1, so the scan can start at index 1, which is past the end of the array. I will bound it with `Math.Min(_maxMatch + 1, _length - 1)`. That keeps the existing optimisation of scanning only as far as the longest partial match allows. Bounds-checking inside the loop would be the other option, but it is noisier than capping the start once.

The second bug is in the full-match branch. `_matches.Initialize()` does nothing on a bool array, so after "aab" matches, the flags for the leading "a" and "aa" prefixes are still set. The next "ab" then looks like it completes a new marker. `Array.Clear(_matches, 0, _length)` resets every flag and reuses the array rather than allocating a new one. Two tests should pin this down: "x[a]" with "[" and "]" markers yields exactly "[a]", and "aababx." with markers "aab" and "." yields one block, "aababx.".